When the game starts, the menu's top bar does not reliably show the player's level until something else updates it. The level should be correct as soon as the menu is up, next to the sun count. There is also no test that the menu tabs open their panels and that home returns to the home screen. That behaviour should be pinned down so it doesn't silently break.

At startup PanelButton builds levelItemList and expItemList, then goes straight on to the no-ads and restore handling. Nothing in that stretch computes the level, so txtLevel probably stays at its default until a later event triggers the level logic. The suns text doesn't seem to have this gap. The level routine, AddLevel, already exists and presumably works out the level from experience and writes it to the top bar. The cleanest fix is to call it once right after both lists are created, since it likely depends on them. Writing a literal into txtLevel would duplicate that logic and could disagree with it for saves that already carry experience. The call has to come after the lists are built, and I still need to check that AddLevel has no side effects that would be wrong to run at every startup.

The new MenuTests case scripts a HostRun with a save seeded to 7 suns. It waits for the menu, then reads txtSunCoin and txtLevel, expecting "7" and "1" (a fresh save should be level 1). Next it presses tabs 1 to 4 and checks that PanelShopBee, PanelTree, UIShopCoin and UISetting each report _isActive as True. Finally it presses tab 0 and expects currentBtn to be 0, and it asserts that no exception appears in the log.